Several helper parameters and locals have names that misdescribe their role. In HtmlToUint and HtmlToInt, the int passed to Convert is the numeric base, yet it is called "provider". The double parser keeps its value in a variable called iVal. Elsewhere, the second LIMIT argument is named endRow but is really a row count. These names should say what the values are, with no change in behaviour.

HtmlToUint and HtmlToInt take an int that goes straight into Convert.ToUInt32 and Convert.ToInt32 as the second argument. For the (string, int) overloads, that argument is the radix. Calling it "provider" suggests an IFormatProvider, and someone could easily pass the wrong thing. The wrapper that calls HtmlToUint(txt, 10) shows it is plainly a base, so I rename it to fromBase. The double-parsing helper stores Convert.ToDouble's result in iVal, a name copied from the integer versions, so I rename it to dVal. That matches the dVal already used in the method earlier in the file. This is a pure rename. The stripping of "0X", units and so on, the catch-to-zero fallback and the return values stay exactly as they are.

The same cleanup covers Read_VisitorData and Read_VisitorAlert. There, endRow is the second argument of SQLite's "limit start,count", which is a row count, not an end index. I rename it to rowCount and fix the XML doc comments to match. I also tidy the loop names in CreatConverter. Because these are positional parameters, callers probably aren't affected, though any named-argument callers still need a look. Existing tests should pass unchanged. A useful check is that hex input with base 16 and plain decimal input still parse to the same values.